The example program says it demonstrates the library parts 001, 003, 005, 006, 007 and 008, each called the way its real caller would call it. Today it only hashes a text with MD5 and prints the vendor code. Nothing shows the loop dashboard (006), the report runner (007) or the ClsRotinaSema engine (005), so there is no quick way to see them work outside the main application. Running the example with `painel` should open the dashboard, and with `relatorios` the report runner. With no argument, or any other text, it should keep printing the MD5 and vendor code, then run ClsRotinaSema through one small plan and print each state change to the console.

At the moment `Main` takes the first argument as `sTexto`, falling back to "ProgramadorBBB". It hashes that with `ClsHashMd5F40.clsHasjMd5`, prints the hex digest and `HL.VendorCode.Code`, and stops. The summary comment lists six parts, but only two are actually called. That is the gap: someone who wants to see the dashboard, the report runner or the semaphore routine has to start the whole application.

I will keep one entry point and switch on the first argument rather than write a separate program for each part. `painel` runs `RJCodeUI_M1.BrateRen.FrmNewDashBoardLacosPuma` under `Application.Run`. `relatorios` runs `ProcessaAI.FrmExeRelatorios`, setting `sTitulo` the way a menu would. Both return right after. Anything else goes to the existing path. I will rename `sTexto` to `sArg`, because the value is now a mode selector as well as the text to hash. The default output stays the same apart from the extra ClsRotinaSema lines. I will also extend the class comment so the modes can be found without reading the code.

ClsRotinaSema cannot run without data. It probably reads its plan from XML files under `Xml`, so the example writes them first: `PlanoEsta`, `EstagioComposicao`, its `Inv` counterpart, `EstaCompSimu`, and the vehicle and pedestrian intergreen tables `EntreVerdesVT1` and `EntreVerdesVP1`. A small helper builds a one-table `DataSet` from a comma-separated column list and rows, then writes it with `XmlWriteMode.WriteSchema` so that reading it back keeps the columns even when a table is empty. The plan is the smallest one that still cycles: two stages, ES01 and ES02, each with one focal group. The vehicle intergreens are 3 amber and 1 red, and there is no pedestrian row. `DomTipo` is left blank. I still need to confirm the engine treats a blank type as a plain vehicle stage and accepts an empty pedestrian table.

The engine drives controls, so it needs a form to drive. I will build one with four `GrupoFocal.UEstagiosMin` controls named `uE01G01`, `uE01G02`, `uE02G01`, `uE02G02`, two `UGFocal` named `ugG01` and `ugG02`, and the two labels. These names probably have to match what the routine looks up for stage and group combinations, which is worth checking. I will set `iDiv = 20`, presumably to speed up the timing so the demo finishes quickly.

`RunSemaforo` blocks, so I cannot print its progress after it returns. Instead a WinForms `Timer` ticks every 10 ms, on the assumption that the routine pumps messages while it waits. On each tick it reads every `struStatus`, drops the first character of its name and prints a line only when the combined state differs from the previous one. The line is prefixed with the time from `lblTmp`, so the output is a short trace of state changes rather than a flood of repeated lines. Afterwards the timer stops and the form closes.

Alongside this, in the report code, the binding position is reset to 0 before a new data source is attached, so a fresh load does not start from a stale row. The new library tests cover the report runner: choosing the audit procedure, filling the date and user inputs, and seeing only that user's rows. For the example itself, a check should confirm that the default run still prints the MD5 line and the vendor code, that the six XML files appear in `Xml`, and that the trace shows ES01 and ES02 alternating.